Across the GUI hierarchy window classes, the field that holds the GUIHierarchyManager is named `uq`. The name says nothing about what it holds, so every line that creates a UI element or passes the manager on is harder to read and review than it needs to be. The field should have a descriptive name that says it is the manager. Window behaviour must not change: element creation, names, parenting and manager hand-off all stay exactly as they are.

Today GUIHierarchyWindowInfo uses `uq` to create each content wrapper and data sheet. It calls `uq.CreateUIElement`, passes `uq` to the child's `SetManager`, and in its `SetManager(GUIHierarchyManager _manager)` override assigns `_manager` to `uq` before calling the parameterless `SetManager()`. The same pattern appears in GUIHierarchyWindowLayout, GUIHierarchyWindowLogicColor, GUIHierarchyWindowEventPopupMenu, GUIHierarchyWindowTable and GUIHierarchyWindowInfoDataSheet. So the field is probably declared once on a shared base, likely GUIHierarchyElement, and I rename it to `manager` there rather than adding a second field or a property alias. An alias would leave two names for one value and keep the confusion going.

This is a pure rename. Every reference has to move together or the project won't compile, so I search the whole project, including files beyond these, for remaining `uq` uses. I also need to check two risks. A subclass might already declare a local or field called `manager`, which would shadow the renamed field. If `uq` is a serialized Unity field, renaming it could drop saved values in scenes or prefabs, so I need to check its attributes and perhaps keep the old serialized name. No logic changes: element names such as "content_"+name, the parenting order and the manager hand-off stay the same. The main check is that it compiles. A light test would create a window, give it a manager, and assert that each created data sheet and content wrapper holds that same manager.